A clerk whose only sales-report right is 业绩利润（按大类） sees the wrong button on the sales report (M_XSBB.Main) screen. The 业绩利润 button should be visible and the 预计利润 button hidden. Today the visibility check ties this right to the wrong button, so users with a narrow grant land on a report they were never given and cannot reach the one they were.

The test already sets up a clerk with a narrow rights map and checks, for M_YSYF.Main, that only the buttons and menu items matching the granted rights are available. For M_XSBB.Main, the right key XSBBYJLR_ADL, meaning 业绩利润 by 大类, is probably mapped in the form's permission logic to the button for 预计利润 rather than 业绩利润. I suspect the confusion comes from the shared YJLR abbreviation in the right names. The fix belongs in that mapping, in another file that I still need to look at. I will correct which ComButton each right controls and will not rename keys, because stored User_Right content depends on the existing names.

For the test, I will grant M_XSBB.Main and XSBBYJLR_ADL to the clerk alongside the existing rights, open the form, show it, and assert that ComButton1 (业绩利润) is visible and ComButton2 (预计利润) is not. Checking both flags as one tuple pins down the swap in both directions. I also need to confirm that adding these rights does not change the earlier assertions about the 分店 login or the YSYF menu.